In the AS60 data processing, records of kind LAI are not handled like the other A-weighted and C-weighted level kinds such as LAeq, LAIeq and LCeq. LAI values should be processed the same way in every place that handles those levels, so LAI measurements are not left out of results.

There are three switch statements over DataKind, at different points in this processing file. Each one skips NoData with continue and groups LAeq, LAIeq and LCeq (and probably more) into a shared branch. LAI is not listed in any of them, so an LAI record goes to whatever default or later branch the switch has, or gets no handling at all. That is probably why LAI data goes missing or comes out wrong. LAI is an impulse-weighted sound level of the same kind as the others, so the shared branch is the right place for it. I am not adding a separate LAI branch with copied logic, because that would drift from the others over time.

All three switches need the same one-line case label, or the kind would be handled unevenly across code paths. I still need to check how each shared branch uses the kind, for example for unit or label lookup, to confirm LAI is valid there. A test should feed LAI records through each of the three paths and check that they produce values just like LAeq input does.